The level window is incomplete in our scene setup. On the world map it has no view tabs, no difficulty steps, no cleanse button and no boss journal beyond its lock. The window that a restart opens from the success screen is an empty shell. The depth screen has no effect-icon area and no Infinite Corridor banner. The depth window has no views or tabs. Both level windows should carry the same full set of parts, and the depth window should have its own loot and chaos views. Switching difficulty while the loot view is open should show that difficulty's loot.

Right now the world map's LevelModal is built inline. It gets a Fading, the parent view with its empty, loot, chaos and boss-skill views, the loot panels, the chaos panels with their feed buttons, the start button, the lock button with its text, and a boss-info controller holding only its locked container and text. The success screen's LevelDescriptionModal gets only the component and is then deactivated, so a restart opens a window with nothing under it. The depth screen builds its chaos indicator but has no StatusIconContainer and no DepthInfiniteBanner. The DepthModal has no views and no tabs; only its InfiniteLevelSelect is set up.

Both level windows are the same controller and should hold the same parts. So I'm moving the inline block into one LevelWindow method and calling it for both the world map modal and the success screen's modal. The success screen's copy is deactivated after it is built. The alternative is to keep extending the inline block and copy it for the success screen, but that would let the two drift apart.

The level window also needs parts it lacks today. These are the ChaosViewCleanseBtn wired to cleanseChaosAttributesForLevel, and the BossInfo, Chaos and Loot tabs. The window also needs the LevelDifficultyStepControl, with a StepControl whose Normal, Brutal and Insane buttons each have a "Selected" child collected into SelectedSteps. Last is the journal's unlocked container, with its four tab buttons wired to the show methods, its four views, and the offensive and defensive stat texts. Among those are the damage, spellpower and attack-speed texts and the auto-attack elements, and each of these gets a HoverTooltip.

The tabs go through a small Tab helper because LevelDescriptionModalBtn carries both a level-window and a depth-window reference, and only one should be set. Unset references probably get filled with some placeholder before the first frame. A level tab that then holds a depth window would send its clicks to the wrong place. So the helper hooks Engine.FrameTick once, puts back its own pair of references, and unhooks itself. I still need to check that FrameTick fires before any click can reach a tab. The depth tabs pass a null level window and the depth modal itself.

The depth modal gets its ParentView and LootView. The loot view holds the extra, locked and unlocked panels, an item-locked panel with the cursed-souls unlock section, button and cost, and an item-unlocked panel with the icons, name, descriptions, drop chance and LootDescriptionTextMeshPro. It also gets a LevelDescriptionChaosView marked isDepth, and its own Chaos and Loot tabs. The depth screen gets its StatusIconContainer at (-7, 4, 0), so the altar and wealth icons sit at the left rather than over the exit button. It also gets the banner at (7, 4, 0), with a tooltip and a TierText.

StepControl also has to change. After a difficulty switch it already updates the difficulty bar, the EXP view and the boss info. It should also call updateLootView when the LootView is active, or the open loot view keeps showing the old difficulty's items. A hidden loot view is left alone. Tests should check several things. Both modals resolve every field LevelWindow sets. Each tab holds only its own window after the first frame. Clicking a step while the loot view is open redraws the loot, and clicking one while it is closed does not. The success modal starts inactive.